The profile's clan panels, its league, the clans' member manager and the clan search's row popup are never connected by the game after log-in. The social tests only pass because they connect these pieces themselves. As a result, a player found through search or the top cannot be opened from their row, the profile's league button does nothing useful, and the badge window cannot be reached from the clan editor. The game should connect all of these on its own. The social tests should drop their workarounds and instead cover these paths as a player actually takes them.

Today the social tests carry a private helper, ClanPanels, that takes the StatContext from the kernel and assigns its OrdenLeaderboards, EditOrden and SearchContext by hand. The clan search test also hands search.OrdenSearcher an OrdenMemberManager itself. The comments explain why: the profile and the searcher are built with the menu at start, before log-in, so they cannot be injected with parts whose headers read static data that is not loaded yet. In effect the tests are doing the game's job. A real player never gets these panels, so whatever depends on them, such as opening a profile from a search row, the league button or the member manager, is not exercised as shipped.

The fix belongs in the game's startup after log-in. The menu, static data and guild all exist at that point, so the stat panel, the user profile context, the searcher's member manager and row popup, the league board and the badge screen can be joined there. I could keep injecting them lazily or leave the test helper in place, but either way the game stays unwired and the tests would lie about it.

With that done, the tests reach everything through the menu. The profile is menu.StatPanel, opened with menu.OpenProfile(). The usings for the Orden and search namespaces go away. The search test no longer sets the member manager, and I use the freed room to tap a clan row's popup. It should check that the TableCellPopup is visible and holds that row, then close it.

I also want the flows that the wiring unlocks pinned down. In the clan editor, the badge button should open the badge window. Choosing the custom badge should return to the StatPanel window. I switch the new clan from OnAnyone to OnWithApproval so the other player's join becomes a request. That request card appears in the chat's OrdenAdminRequests, and its right button approves it. The test then waits until the clan has two members and the request list is empty. In the friends flow, searching the friend's name and tapping the row should open their profile with StatPanel current. That only works because the window event handler stops suppressing the stat panel while Search is current and suppresses it for GuildResearch instead. The friend button text should read "Add to friends" before the invite and "Accept request" after it. In the chat flow, the clan invite's info button should open the clan panel titled with the inviting clan. Chat therefore needs the clan name passed in, and I add that parameter to both the Fact and the start method.

The league gets a new test. The other player's Country is set to "ZZ" so that only the top's world tab can find them. The test waits until the top's user table is not empty, searches the name, taps the row and expects the profile. The league button should then make the League window current and fill its items. The two searches share a small helper that runs the search, waits for the UserCellContext whose nickname matches and taps its control button.

Two edge cases matter. The top table fills asynchronously, so searching before it has content could race. And every wait goes through EngineHost.RunUntil, or Until when the other player has to be updated, so nothing depends on timing. Other files will also have to supply the view bindings for the badge screen and the league grid.